The progress bar for the lightning protection calculation overshoots its total. After the single, double and triple rod stages it ends up past 100% or jumps unevenly. Progress should advance smoothly and finish exactly at the full count, so users get an accurate indication.

Right now each stage calls its worker, ProcessSingleProtectors, ProcessDoubleProtectors or ProcessTripleRods. Each worker receives the progress object and the cancellation token. After the call, the method adds a lump sum with progress.Inc, using protectorsCount, protectorsDoubleCount or tripleCount. The workers are passed progress, so they probably already increment it per item. If so, every stage is counted twice, which explains the overshoot. If a worker does not increment yet, the bar sits still during the stage and then jumps.

I'm dropping the lump-sum Inc calls after each stage and letting the workers report per item. That keeps progress granular and counted once. I still need to look inside each of the three workers to confirm they call Inc once per unit. Their units must also match how the total is computed from protectorsCount, protectorsDoubleCount and tripleCount. Any worker that doesn't report progress needs to be updated. A worker that exits early on cancellation will leave the bar short, which is fine because the method returns null then. A test should check that the final progress value equals the configured total after a full run.